When the "allow self-signed certificate" setting is on, the app trusts whatever certificate the server presents, even one issued for a different host name. It should still accept a self-signed certificate, but only when it names the server the app is connecting to.

Today the factory builds the client for sync method "0" with the setting on using `HttpClientHandler.DangerousAcceptAnyServerCertificateValidator`. That validator ignores every policy error, including a name mismatch, so the setting does more than its name says. A self-signed certificate fails only because its chain doesn't lead to a trusted root.

So I'll replace that validator with a callback that returns true when the errors are exactly `SslPolicyErrors.None` or exactly `RemoteCertificateChainErrors`. `SslPolicyErrors` is a flags enum, so a chain error combined with a name mismatch has a different value and is rejected, as is a missing certificate. Pinning a thumbprint or building our own chain would be heavier, and the existing setting has nowhere to store a pin.

A test should use a throwaway certificate for 127.0.0.1. Login should fail with `InternetConnectionError` through "localhost" and succeed through 127.0.0.1. The test helper and the API stub probably need an https option, and the cached client must be disposed after switching URLs.